The timer class used across the editor and workspace code is named `DranoTor`, a name that says nothing about what it does. Readers cannot tell it is a repeating or one-shot interval timer. It should carry a clear, descriptive name everywhere it is used. Behaviour must not change.

The caret blink in this component builds `DranoTor(true, BlinkTime, delegate ...)` and stores it in a readonly field. The workspace grid builds one with `false, 250` to delay its loading UI, and the preview bar builds one with `false, 600` to delay its popup. The bool probably selects repeating versus one-shot, and the number is the interval in milliseconds. The name explains none of that, so I am renaming the type to `IntervalTimer`. I am keeping the constructor signature and semantics, because the aim is clarity, not a new API. That also means the call sites keep their arguments and callbacks exactly as they are.

The rename has to reach every use. That covers plain references like this field and qualified ones like `Timers.DranoTor` in the preview code, plus the class declaration and any uses in other files I still need to check. The compiler catches any missed reference, so a clean build across the whole project is the real test. Blink toggling and both delays should behave exactly as before.